The Mroczni resurrection panel should open after every battle the player wins. At present, after the first win and a paid resurrection, a later victory, for example over a mine's guard, probably no longer opens it. That loses the resurrection option for the rest of the game.

The existing test plays through the first victory. It resurrects into the second squad, bringing its count to 3, and checks that gold drops by 200 and iron by 1. It then checks that MovementManager.interfejsOn is false again. Nothing checks what happens at the next victory. I suspect the code that opens or closes mroczni.wskrzeszanie leaves some state behind after the first use, such as a flag, a stored list of fallen units or a listener that is not reset. That state would keep the panel shut later. The exact cause still needs a look in the battle-end and panel-closing code. The fix should reset that state when the panel closes, or at the start of each battle, rather than special-casing the second opening.

To pin this down, I extend the same test instead of writing a new one. It then keeps the state left by the first resurrection. I weaken the guard of Gracz.Budynki[0].mojStraznik so the fight is short: the first neutral squad drops to a count of 1, and squads 1 to 4 get poziomJednostki set to 0. Then I walk to the mine, fight, confirm the result, and assert that wskrzeszanie is active again.